The print-preview form does not build. Its partial class has no constructor and no declarations for the state that its other parts already use: the logger, the app context, the printer settings, the zoom and pan state, the barcode and QR positions, the upload bookkeeping, and the small helpers for errors and progress. It also still imports namespaces that no longer resolve. The form should open with the app context, the task folder and the auto-open flag. When the tray opens it for unattended printing, it must run without any modal dialogs and be closable from any thread, so background printing never stalls.

The form is split across several partial files. This part currently starts with the shared-label rendering method. That method writes mSharedLabelPrinterBitmap and reads the template rotation and printer resolution, but nothing in the class declares them. The other partials call things such as m_Logger, m_Context, emitError, showProgressLabel and unlockForm, and a RemoteQuickBooks type. None of these are defined, so the class cannot compile. The using directives for Types and SelectedFields probably point at namespaces that are gone, because nothing here needs them.

The fix belongs in this partial, because it is the natural home for the class's core: the fields, the constructor and the thread-aware helpers. I alias RemoteQuickBooks to Commons.IInvoicesProcessor in the same way as the other partial files, which declare the same alias. That way getRemoteQuickBooks in the upload partial and any caller here agree on one type. I declare every field that the rendering, zoom, OCR selection, printer and upload code expect. Initial values are given only where they matter: m_ZoomValue starts at 100, and the selected and hovered string indexes start at -1 so no text counts as selected. For the printer's physical margins I import GetDeviceCaps from gdi32 and keep only the two indexes I need, 112 and 113.

The constructor takes the context, the task folder name and the auto-open flag, and stores the flag as a read-only BackgroundMode property. After InitializeComponent it moves the controls to new parents. The preview picture box goes into m_PicturePanel so the page scrolls there. The fields-selection layer goes onto the preview. The QR and the two barcode overlays go onto the selection layer, so they move with the page and do not stay fixed on the left panel. Then it creates the templates-loaded wait handle and the templates manager, and reads the QR and barcode positions and the enable flags from the context. It hooks the mouse wheel on both the selection layer and the panel. Finally it runs checkUserState, initPrinters, parsePrintedDocument and resetZoom, in that order.

The tricky edge case is user data. The reply to checkUserState may arrive before the preview exists. The preview should be marked as loaded only at the very end of the constructor, and any reply stored in mUserData should be applied then. The setUserDataRequestCompleted path probably needs a look, to confirm that it stores the reply and defers when mPreviewLoaded is false. Otherwise the data could be applied twice or not at all.

In background mode there may be nobody to click a MessageBox. So emitError and emitWarning log through m_Logger and return. In interactive mode they marshal onto the UI thread through FormUtils.InvokeIfRequired. processException logs the exception and then routes it through emitError. SafeClose, showProgressLabel and hideProgressLabel also marshal, because the upload and template work runs off the UI thread. For now, doCancelCurrentRequest aborts the pending request, clears it and always returns true, so closing is never blocked. The unlock helpers just toggle Enabled on the right-hand panel, the OK and Apply buttons, and the preview panel.

The other partials need the same alias, and their stale usings should be pruned in the same pass so the whole class builds together. Tests should pin down several things. In background mode, errors and warnings go to the logger and never open a dialog. A user-data reply that arrives during construction is applied exactly once, after the preview is ready. SafeClose called from a worker thread closes the form without a cross-thread exception. After construction, the overlays are children of the selection layer, which is itself a child of the preview.